Importing transfer requests through "Collage mouvement" breaks in two ways. If one sheet cannot be saved, for example because it names an unknown person, every later row in the file fails with it, so valid sheets are lost. If a line is too short and the import stops, the error log "ErreursCollageMouvement.txt" is left open, and what was written to it may never reach the disk. Each bad row should fail on its own, and the log should always be complete and closed afterwards.

In CollageMouvement, the journErreurColl StreamWriter is declared inside the try and closed only on the normal path. Indexing a line with fewer than 21 fields throws to the outer catch, which shows the error and returns. The writer is never closed, so buffered text stays unflushed and the file handle stays held. I move the declaration above the try, start it as null, and close it in a finally with a null check. The check matters because the constructor itself can throw. A using block would mean re-indenting the whole import body, so the finally is the smaller change.

The second problem is in the per-row save. The inner catch only reports the exception. The failed mouvement is probably still attached to the context in the Added state, so every later save tries to insert it again and fails too. In the catch I detach myMouvement from con, but only if its EntityState is still Added. That way an entity that was already saved, or never attached, is left alone. I still need to check that myMouvement is in scope in that catch.

While I am here, the MailMessage built earlier is never disposed, so I wrap it in a using. A test should feed an unknown person's sheet followed by two copies of a valid one. It should expect that valid sheet to be saved, the log to report 3 lines and 1 imported sheet, and the repeated copy to be logged. A second test should import a truncated line and find only the "contient 1" header in the log.